The database test suites each carry their own copy of "poll until background work finishes, give up after 20 seconds": a private helper in the audit tests and hand-written stopwatch loops in the history tests. Consolidate this into one shared wait so the timeout and polling behave the same everywhere and the duplication stops drifting.

Right now the audit tests have a private WaitFor that polls every 100 ms for up to 20 seconds and then asserts the condition itself. The history tests inline three separate Stopwatch loops, one polling every 50 ms for a lock wait in pg_stat_activity and two polling every 100 ms on table counts. Each copy also needs its own System.Diagnostics import. I'll move a single static WaitFor onto TestDatabase, which already serves as the shared database helper for these tests, polling every 50 ms up to 20 seconds, and remove the local copies and the now-unused imports.

The shared helper only waits. It doesn't assert, because the lock-wait case shouldn't fail on timing alone, since the cancel assertions after it are what matter. So any caller that relied on the old private helper asserting has to assert explicitly now. In the maxRecordsToKeep audit test I'll add Assert.True(Query().Count <= 2). The maxDaysToKeep test is already covered by its Single() and Id check. In the history tests I'll flip the loop-continue conditions into positive conditions, for example Count("Tags") == 1 in place of > 1. The existing assertions that follow stay where they are.